The test-system tests open a test by booting, accepting the agreement, and then writing a made-up userid such as 7001 or 52101 straight into StudentInfo before tapping next on the cover. No real child is ever logged in, so the posted results land under invented ids, and runs can collide with earlier data. The tests should open a test as a freshly registered child reached through the real login flow, and check the posted evaluation for that child's own id. The parent tests already register this way, and the two approaches should not drift apart.

Right now OpenTest(test, userid) calls Boot(), taps the contract's yes, waits for a current scene, and opens the TrainShot popup. It then overwrites StudentInfo.Get().userid with the number it was given and taps mNext. The child is never registered. Each test then queries GetEvaluateByUserId with that same hard-coded number. Rank and posted counts therefore depend on whatever already sits on the server under 7001, 7413 and the rest. "排名第1名" in particular only holds while that id has no history.

ParentTests already has a private EnterAsUser that does the real thing. It calls Boot(0.1f), taps the contract, and types a random "139" phone number. It waits for the Callback_VerifyCode log, fetches the code from ServerUrl.VerifyCode, and submits it. It taps the button again to skip the referral code, confirms YesNo, waits up to 30 for TwoPack to be active, and asserts that userid is not -1. I will move that flow into Game and have ParentTests forward to it, rather than write a second copy for the test-system tests. ParentTests still needs its own log capture for other checks, so its wrapper calls Listen() first. Game cannot depend on ParentTests' Logged, so it attaches a temporary handler to Debug.Printed to watch for Callback_VerifyCode and detaches it once the code is sent.

OpenTest then drops its userid parameter and the assignment, and calls EnterAsUser before opening TrainShot. Every caller changes to match: Reach in TestSystemTests, the direct tests there, and the TestSystem4 and TestSystem5 tests. Their result URLs now build the query from StudentInfo.Get().userid. One edge case is timing. Between the second login button tap and YesNo I want a short Run(0.5f), because the YesNo popup may not exist immediately. Find would return null and the tap would miss. The phone number is random, so a collision with an already-registered number is possible but unlikely. The NotEqual(-1) assertion catches a failed login early, before the test goes on to fail somewhere less clear.

The tests should then show that posting goes to the newly registered user. The fetched evaluation for StudentInfo's userid should carry exactly the per-question counts the test answered. For a brand-new child, the first-place rank in TakeATest becomes a fair expectation rather than a leftover from shared state.